When an item has been changed locally and already exists on the server, sync logs "Modified, uploading..." and "Item already on server", but the upload is still sent as if it were a new item. The server's copy is then probably not updated, or the request is rejected. Modified items that already exist remotely should replace the server copy, for every folder type, so local edits reach the server.

In this branch we already know the item exists on the server, yet all three `Helper.Upload_Put` calls (fID 1, fID 2 and the fallback) pass `true, null` for the last flag and tag arguments. My reading of `Upload_Put` is that `true` marks a create-only upload, probably sent with If-None-Match, and that the null string means no If-Match value. Against an existing resource that would fail the precondition, or at best behave inconsistently. What the branch needs is a replace: pass `false` and `"*"`, so the PUT carries If-Match: * and only succeeds if something is already at `itemUrl`. I'm using the wildcard rather than a stored ETag because these calls have no stored ETag to hand. The wildcard still refuses to quietly recreate an item that was deleted on the server in the meantime. I'll add a short comment saying the item is replaced, not created.

The three branches stay identical. I'm keeping their structure rather than merging them, to leave the per-folder hooks in place. The task TZID fixes in the other file are tested with a newly added task, not this branch, so they do not depend on this change. A test should edit an item that is already synced, sync again, and check that the server copy now holds the edited content.